The packing machine screens disagree about what a machine type is called. The IAP settings open the Typhoon list as TyphoonPrt_1 and the vacuum list as Vacuum. The management and add/edit screens test for Typhoon and VacuumPkg. So Typhoon machines get the generic "Packing Machines Management" title and generic add/edit titles, and the list and new machines may not carry the type the server knows. Each screen should use the one type name per kind of machine.

PackingMachineTypeEnum has two real members, VacuumPackMachine and TyphoonPackMachine. It also carries four extra members that other screens name: Typhoon, TyphoonPrt_1, Vacuum and VacuumPkg. The IAP settings view model navigates with MachineType set to Vacuum or TyphoonPrt_1. The add/edit view model parses that string with Enum.Parse and switches on VacuumPkg and Typhoon when it sets the title, for edit on navigation, for adding, and again in a later edit path. The management view model switches on the same pair. Navigating from settings therefore matches no case, and every title falls to the default branch.

I am collapsing the enum to its two canonical members and switching everything onto them. I could instead map each alias to its canonical value, but that keeps four names that mean nothing to the server. The parse and the switch statements would still each have to agree with the others. Deleting the extras lets the compiler point to every stale use, and I will need to check the rest of the solution for any other references. Tests should open the management and add/edit views with MachineType set to TyphoonPackMachine. They should then assert the "Typhoon Machines Management" and "Add Typhoon Machine" titles, the filter type in the search request, and the new model's MachineType. The existing vacuum test also needs updating so it uses VacuumPackMachine.